The strategy layer has no standard way to put missions and raid slots into the entity world. Each place that needs a strategy mission (one the player can see and later start with a squad, car and items) or a per-tier raid slot has to build the entities by hand. That invites mismatched groups and half-initialised components. I want these entities created the same way everywhere: missions in their own group, optionally marked as available, and raid slots with an empty template and an expiration that starts as far off as possible. Existing tactical mission, playcard and premium car creation must keep working as before.

This extension class already builds the tactical world's entities. CreateMission(map, roundEndingTeam, worldLevel) creates a battle mission with a MissionComponent that holds MapId and an empty PlaycardsTurnOrder. CreatePlaycard and CreatePremiumCar take a PlaycardComponent and a PremiumCarComponent. All of these names resolve unqualified because the file imports both Components.Strategy and Components.Tactical, and until now the names have not collided. The Groups class has constants such as BATTLE_PASS, PREMIUM_CAR and GAME_EVENT, but nothing for strategy missions or raids. So every caller that wants a mission on the strategy map must pick a group string itself and fill the component itself.

The strategy side is gaining its own MissionComponent in Components.Strategy, for a started mission with TemplateId, MissionUniqueId, PlaycardItemIds, CarItemId, ItemIds and NpcCarTemplateId. The strategy helpers also use a Strategy PlaycardComponent. With both namespaces imported, the bare names MissionComponent, PlaycardComponent and PremiumCarComponent become ambiguous here, and the file will stop compiling. I could drop one using, but the file relies on both namespaces for many other types. Aliasing would scatter another name through the file. Qualifying the three tactical uses as Components.Tactical.* is the smallest change, and it leaves the tactical methods' behaviour exactly as it is. I also qualify the strategy MissionComponent in the new method, so a reader never has to guess which one is meant.

For groups I add LOCATION, SINGLE_MISSION ("SINGLEMISSION") and RAID_MISSION ("RAIDMISSION"). They follow the existing style, where the constant name may carry an underscore while the value does not, as BATTLE_PASS does. Other code will look these entities up by group, so the strings have to match whatever the helpers and any stored data expect. I need to check those call sites before settling the values.

The new CreateMission overload takes a MissionTemplate and an isEnabled flag. It creates a LOCATION entity whose strategy MissionComponent has the template id and empty, non-null PlaycardItemIds and ItemIds. Consumers can then add to them without null checks, and the component's Clone already copies them when they are non-null. Availability is shown by the presence of an EnabledComponent instead of a bool field. That matches how the rest of the world tests flags by component presence, and it lets systems filter by aspect. The CreateRaidMission method creates a RAIDMISSION entity with a RaidMissionComponent for the tier and an empty RequiredPlaycardsTemplateIds, but no template yet. It also gets a TimerComponent at long.MaxValue. The timer is the expiration and is only ever moved earlier, so starting at the maximum means "never expires until assigned", and any min-based update works without a special case. Both methods guard against null arguments and call Refresh, like their neighbours. I also need a Utils import, probably for one of the types these methods now use; I should confirm which one before adding it.

Edge cases: CarItemId and MissionUniqueId are left at their defaults, which means no car and no unique id until the mission starts. The tier is a value parameter, so it needs no null check. Whatever compares timers must not add to long.MaxValue, or it will overflow.

Tests should check that a mission entity lands in LOCATION with the given TemplateId and empty but non-null lists, and that it has an EnabledComponent only when isEnabled is true. A raid entity should land in RAIDMISSION with the right tier, an empty required list and Ticks equal to long.MaxValue. The tactical CreateMission, CreatePlaycard and CreatePremiumCar should still produce the same tactical components as before.